The test suite carries several private copies of the same small helpers. The Endpoints test module, the ServerProcess helper and the lookup server fixture each pick a free loopback port their own way. The Endpoints module also has its own loop for reading an exact number of bytes from a stream, and other test classes repeat similar loops. These copies can drift apart. The plugin host's frame reader, for one, ignores a zero-length read. The Endpoints tests should draw ports and read framed DoT replies through one shared place, with behaviour unchanged, so a fix made there covers every caller.

Today the Endpoints module defines its own FreePort. It starts a TcpListener on loopback port 0, takes the assigned port and stops the listener. It also has a private ReadAll that fills a buffer of the given count and throws EndOfStreamException when Read returns 0. The DoT helper uses it to read the two-byte length prefix and then the reply body. ServerFixture already has a ReadAll, but it fills a caller-supplied buffer and is private. ServerProcess and LookupServerFixture repeat the same listener trick for ports.

I will make ServerFixture the single home. Its ReadAll becomes a Friend Shared function that takes a stream and a count and returns the bytes, which is the shape Endpoints already uses, so the DoT code changes only in its qualifier. I will also call ServerFixture.FreePort, and I need to check that it exists there as a Friend Shared function with the same behaviour as the copy I am deleting. Once the locals are gone, the TcpListener use leaves Endpoints, so the Imports for System.Net and System.Net.Sockets may become unused. Http and others probably still need them, so I should check before removing anything.

The semantics to keep are the EndOfStreamException on a zero read and the big-endian length reading, where CInt(len(0)) << 8 Or len(1) binds the shift before Or. A length of 0 should still give an empty array, which Dim buf(count - 1) handles. A port freed and then reused can still race, but that risk is unchanged. The existing DoT, DoH and API endpoint tests, along with ServerFixture's AskTcp, should pass unchanged. That confirms the shared reader behaves the same for both callers.